The session service file under the QuataTix.Services.Sessions namespace carries many using directives for namespaces it no longer needs, such as groups, sharing, search, locking, ink and the phone services. That clutter hides the file's real dependencies and adds noise when the surrounding code is reorganized. Only the imports the file actually uses should remain.

Its header pulls in a long run of namespaces: QuataTix.Models.Collection, the Groups and MembershipCalculations models, LocalSettings, Sharing, InkObjects, Local.Repositories, Locking, Search, MeetingServices, Ink, Signatures, the Ink service and QuataTix.Phone.Services. Nothing in the file seems to reference them any longer. The Sharing types it does use probably come through the RemoteUser, RemoteGroup and RemoteAll aliases, which spell out the full QuataTix.Models.Sharing names. So the plain Sharing import can probably go while the aliases stay. I keep Models, Documents, Remote, Local, Remote services, Serializing, Windows.Storage and the appointments namespace, because those still look used.

The same tidy-up is happening in neighbouring files, some of which also move from Microsoft.Practices.Unity to Unity. In this file I only prune and don't touch code. The risk is an extension method or attribute reached only through a removed namespace, which would stop resolving and fail the build. The real check is a clean build of the project, and I should confirm no new warnings appear.